Starting the simulated controller in the test harness returns as soon as its output is being read, before the controller is actually listening. Tests then have to guess with fixed sleeps, and those sleeps are flaky. Starting a controller should only return once it is ready to receive packets, or after a bounded wait.

Right now the function that launches the controller process calls BeginOutputReadLine and returns the Device straight away. Nothing shows whether the controller has opened its port yet. Callers such as the error-path test compensate by restarting the controller and sleeping 1500 ms. That sleep is a race. If the controller comes up late, packets go unanswered. If it comes up early, the test's picture of what happens while polling resumes gets muddled. The output handler already collects lines into Received under a lock, and ControllerGot looks for a "rx …" prefix in them. I'll let ControllerGot with no bytes match a "ready" line, probably printed by the controller once it is listening. After BeginOutputReadLine, I'll poll that every 50 ms for up to 15 seconds.

The 15-second cap keeps a controller that never gets ready from hanging the run. Returning without an error after the timeout means the next assertion reports the failure. I'll check that the controller really prints exactly "ready". The error-path test no longer needs its mid-test restart and sleep. It should now assert that resumed polling still finds no controller ("SA Error  2"), and that packets sent while the controller was off never reach it.